Opening a stored appointment, from a reminder or from the search, pops up an error box instead of showing the appointment window with the customer's orders. The window should open cleanly and list each order with its current status name, such as "Auftrag".

The order combo box in tpTerminDetails probably fills its "Aktueller Status" column from a query that calls the database function dbo.AB_GetStringFromStatus. If that function is missing from the database the tests build, or behaves wrongly there, the query fails and the user gets an error box instead of the order list. I want the function to be in place and to map status codes to names. I'd rather keep the mapping in SQL than translate codes in VB, because the query already expects a text column. Changing that query and the combo's data table for a text mapping would spread the fix across more code. Where the function gets created still needs a look, probably the schema setup script.

A NULL or out-of-range status must not fail. It should return the fallback text "Ausserhalb des Bereichs". The tests should pin this down in two places. In SqlConnectTests, calling the function directly with a parameter of 40 should return "Auftrag", and calling it with NULL should return the fallback. In TerminTests, an end-to-end check stores an address, project, order and appointment, then opens the window through TerminBearbeiten. It asserts that no modal box appeared, that the description and the customer name are shown, and that the first order row reads "A-4716" with the status "Auftrag".